The ribbon command metadata uses its own wording (group label, label, description) rather than the vocabulary of the command model the add-in is moving to. Commands should describe themselves by category, name and tooltip, so ribbon grouping, display and shortcut configuration speak one language.

Right now SetCharacterStyleInterniPoznamkaHorniIndex declares its CommandInfo with groupLabel, label, tag and description. I'm renaming the attribute's named parameters to category, name and tooltip. The text values stay as they are. That includes the Czech group "Značkování - znakové styly", the label, the concatenated tooltip and the tag "interni_poznamka_horni_index". Only the parameter names change. Keeping the tag intact matters because shortcut and settings files probably key on it. I also drop the unused using for the MsWord.Utilities namespace. This matches the cleanup of stale usings in the sibling paragraph-style and marking commands.

The attribute's constructor signature changes, so every command class using CommandInfo has to be updated together or the build breaks. I'm not keeping old parameter names as aliases. Consumers that read the attribute's properties probably need the same rename, and I still need to check them. A test should check that the attribute's category, name, tooltip and tag values reflected on this command are the same strings as before.